The crash-analysis rules no longer match the reworked finding model, so they do not build. The finding's technician-facing text field has a new name. The categories now split the graphics driver, other device drivers and Windows Update restarts, and the lowest confidence level is renamed. The capture-fix helper's argument about failed dump writes has also been renamed. Every rule should produce findings in this vocabulary while keeping the client and technician wording unchanged. The report and its cause/context split depend on these fields being consistent across all rules.

Every rule in Rules builds a Finding with named arguments. Today each one passes its technician text as TroubleshooterAction. The driver rules pick FindingCategory.Graphics or FindingCategory.Driver depending on whether the driver is graphics. The Windows Update restart rule files itself under FindingCategory.PlannedRestart, and the power-loss rule uses Confidence.Weak. The failing-dumps rule calls CaptureFix.For with anyWriteFailed. The Finding record, its category and confidence enums, and the CaptureFix signature are all being reshaped together, so each of these call sites breaks.

Because the arguments are named, the compiler will catch every one I miss. That makes this a mechanical rename and not a hunt. The technician sentence becomes TechSentence in every rule: same_driver_repeated, single_driver_once, graphics_trouble, the distinct-codes hardware rule, update_restarts, both Kernel-Power rules, dumps disabled, failing dumps, Driver Verifier and the short System log. Graphics becomes GraphicsDriver and Driver becomes DeviceDriver, which says more clearly what was blamed. The update restart rule moves to WindowsUpdate, which names the source rather than the incident kind. Weak becomes Possible. In the CaptureFix.For call, windowsReportedFailedWrites says where the signal comes from: actionable.Count > 0, that is, Windows logged failed writes. The call itself is unchanged.

I am renaming rather than adding aliases or keeping the old enum members as obsolete duplicates. With duplicates, two names would mean the same thing, and renderers or tests could switch on either. One vocabulary across rules, model and report is cheaper to keep correct. None of the text strings change. The client sentences and technician sentences stay word for word, so the output a technician or client reads is unchanged. Only the field they travel in is renamed.

The cause/context split needs attention. Finding.IsCause now excludes Info and Setup instead of Context and EvidenceGap. The rules here use Setup for dumps disabled, failing dumps and Driver Verifier, and Info for the short log. Under the new definition those all read as non-causes. Hardware, Power, GraphicsDriver, DeviceDriver and WindowsUpdate count as causes. The update restart finding was a cause before under PlannedRestart and still is under WindowsUpdate. Driver Verifier deliberately causes bugchecks, so calling it context is arguable. I will leave that finding as Setup for now, but it is worth a look. Incident.IsUnexpected also changes alongside this, and the update rule depends on what counts as a planned restart, so its incident filtering probably needs checking too.

Other consumers probably need the same treatment. Anything that reads TroubleshooterAction, switches on the old categories or on Weak, or uses the CaptureFixStep fields now called ProposedValue, Current, Proposed and Why must be updated together. That is likely the report renderer and any serialisation. Serialised output that used the old names will change shape, so any stored or snapshot output may need regenerating.

Tests should pin down several things. A repeated or single High-attributed driver maps to GraphicsDriver when the driver is graphics and to DeviceDriver otherwise. graphics_trouble always reports GraphicsDriver, with Strong confidence for two or more crashes and Likely for one. update_restarts is WindowsUpdate. power_loss_or_freeze carries Possible. The technician text lands in TechSentence unchanged, for example the CrashDumpEnabled instruction. IsCause is false for the Setup and Info findings and true for the driver, hardware, power and update ones.